The border text position choices "Top" and "Bottom" do not say which way the text runs, and this matters once side or rotated placements sit next to them. Top and bottom text should be named as horizontal placements so presets and the UI read clearly. Where that text lands on the image must not change.

When the preset's BorderTextPosition is Top or Bottom, the renderer centres the trimmed text at width / 2. For Top, the baseline is the larger of fontSize and insetY * 0.58 + fontSize * 0.30. For Bottom, it is height minus the larger of fontSize * 0.3 and insetY * 0.28. Then it returns. Every other position falls through to the code after that branch. The enum names imply only a place, not an orientation. So I am renaming the two members to state that they are horizontal placements, while keeping both baseline formulas exactly as they are. I am also renaming the local y to baseline, because the value is the text baseline and not a box top.

Renaming enum members ripples outward. Every reference has to move with it: the preset model, defaults, UI bindings and any switch statements. I also need to check how presets are serialized. If saved presets store the enum as a name, old "Top" and "Bottom" values probably need mapping so existing files still load. A test should render a preset with each horizontal position and confirm the text lands at the same baseline as before. It should also confirm that an older preset still loads.